In the free kick scene, the keeper footballers that are collected are never handed to the static keeper list that other code reads, and the instantiated minigame manager object keeps its default clone name. Other parts of the game probably need the keepers and need to find the manager by its expected name.

Right now the scene builds keepeFootballers while it sorts footballers into kickers and keepers. Only the kicker list goes anywhere afterwards, and ADVERTISE_KEEPER never gets those keepers. I'll assign the list to ADVERTISE_KEEPER only when it has at least one entry. That way an empty result doesn't overwrite whatever ADVERTISE_KEEPER already holds, which is probably a default or earlier value. The assignment shares the list reference instead of copying it. I still need to check whether anything changes keepeFootballers later in a way that would matter.

The manager comes from Instantiate on the MINIGAME_MANAGER_PREFAB resource, so Unity names it with the "(Clone)" suffix. Any lookup by name would fail. Setting manager_obj.name to MINIGAME_MANAGER_NAME inside the existing null check fixes this without touching the prefab. A test should check that the manager GameObject has the expected name after creation, and that ADVERTISE_KEEPER is filled only when keepers are found.